The match tests in JobTests and MatchRuleTests move a player along a path by spelling out long Play.Run scripts of drag and wait commands. Each test picks its own wait per step, from 1.5 to 3 seconds with 6 before a final screen, so the timing is inconsistent and the scripts are hard to read. Some waits may be too short for a turn to finish, which makes the tests fragile. I want one consistent, readable way to walk a player through a series of grid nodes and get the screen back, used across these tests.

Right now every multi-step move in these tests is one Play.Run call with drag and wait commands strung together. In JobTests the Striker walks B, C, D, E with "wait 2" between drags and "wait 6" before "screen". The Dribbler walk uses "wait 3". In MatchRuleTests, waits of 1.5 appear too. None of these differences is about the rules under test. They are arbitrary choices, and they hide what the test actually says: this player walks this path.

I'll add a helper to the Play class that takes a player name and a params list of nodes. For each node it runs the drag followed by a fixed "wait 3", then returns Screen(). Three seconds is the longest per-step wait the tests use now, so it should cover a full turn wherever a shorter one was used before. That matters because assertions like "turn 3, tackled" or "Playmaker NORMAL on A" read the state after the turn resolves. I also considered parameterising the wait, but that would keep the inconsistency I'm trying to remove.

The end-of-match tests previously waited 6 seconds after the final drag so the scoring, goalkeeper throw and match-end state could settle. The helper only gives 3 per step, so those tests call Walk and then Run("wait 4", "screen") before asserting ApplicationMatchEndState, the Perfect banner and the star. That is still more total settling time than before. Single-step assertions can use Walk's return value directly. Cases that aren't walks stay on Run, such as the pass drag onto Players/Striker and the MatchEndView click. The existing assertions stay unchanged and serve as the check that the new timing still produces the same observable states.